On the pending credit analysis screen, double-clicking the credit records list does not open the selected record the way it should. The check on where the double-click landed is meant for grid cells, not list items. Double-clicking an entry should open it.

Today Lista_Fichas_MouseDoubleClick first checks that Lista_Fichas.SelectedItem is not Nothing. It then asks Funcoes.Verifica_Se_Clicou_Celula_Grid(e) whether to go on, and only after that reads the item as a Cli_For_Ficha_Credito and opens the customer screen. The name says that check tests for a grid cell under the pointer, but Lista_Fichas is a list, so it probably refuses double-clicks that land squarely on an entry. Dropping the check entirely is not what I want either. A double-click on empty space or the scrollbar with an old selection still set would then open that stale record. So I want a helper on Funcoes that looks for a ListBoxItem in the event's source and call it here instead.

That helper has to be added to Funcoes. I should also check whether other list screens use the grid check the same way. A test should show three things. A double-click on an item opens it. A double-click on blank list area or the scrollbar opens nothing even when something is selected. The guard that stops a second customer screen from opening still holds.